Every reader of the fixed-size record files (rooms, pay modes, time tables, discount coupons, counters, popups, taxes, divisions, modes, shortcuts, serial numbers, countdowns and so on) hard-codes its record length as a bare number. That number appears twice in each method: once for the buffer and once for the read. Nothing ties it to the record layout it describes. If a format changes, each spot has to be found and edited by hand, and the two copies can drift apart without anyone noticing. I want each record size defined once, next to its record layout, and used by every reader.

Each reader in this file follows the same pattern. It builds a path from DEFAULT_PATH (or, for addid, from txtPath.Text), allocates a byte array of a fixed length, and opens the file with FileMode.Open. It then loops while fStream.Read(data, 0, n) returns more than zero, filling a Structs record by reading fields at fixed offsets through VeloceBuffer. The length n is a literal, and it is typed twice: 1190 for chambres, 415 for pay modes, 98 for the time table, 350 for escdet, 96 for the old included items, 142 for sales item profiles, 468 for quantity remarks, 36 for counters, 1515 for popups, 83 for escompte, 209 for addid, 110 for group keys, 400 for govern, 525 for tax categories, 63 for big divisions, 3195 for modes, 4496 for shortcuts, 1016 for logical printers, 552 for divisions, 287 for mix-and-match, 101 for serial numbers and 44 for countdowns.

The trouble is that these numbers describe record layouts, yet they live in the I/O code instead of beside the Structs types whose field offsets they bound. A reader can't tell where 3195 comes from or whether it is still correct. If the allocation and the read length ever disagree, the read either throws an ArgumentException or quietly misaligns every record after the first.

My fix is a named constant in Structs for each record size, next to the matching struct type. Both the allocation and the Read count will use that one name. I'm not computing the size with Marshal.SizeOf on the struct types. Several of them, TAXE_MINIMALIST for example, keep only a subset of the fields and are plainly not byte-for-byte mirrors of the file. Explicit constants hold the known on-disk sizes without any risk of changing behaviour. A local variable in each method would also remove the duplication, but the size would still be detached from the struct, and the other reader files have the same need.

The rename must keep every value exactly as it is. Each constant has to equal the literal it replaces, or records will be misparsed. The names are mine to choose and should make sense, but a mismatched name is not an error as long as the value is right. For example, the tax reader fills TAXE_MINIMALIST but reads a full TAXE record, so its constant is named after TAXE. Everything else in the loops stays the same: the field offsets, the counters, and the "> 0" end-of-file check.

The same cleanup is needed in the other reader files. They cover caisse config, sysconfig, tip pool and tip scoring, the corporate and corporate-local files, web connect, inventory, EFT, bar interface, base items, and the account configs. Those files will use constants from the same Structs class, so every constant must exist there. Some of their names end in _STRUCT_FILE where most end in _STRUCT_SIZE, and I'll keep whatever names those call sites use. The identification reader builds its path from txtPath.Text instead of DEFAULT_PATH, and I'm leaving that unchanged.

A test should read each file format through a known fixture and check that the record count and the first fields parsed match what they were before. It should also assert each constant's value against the old literal: CHAMBRE 1190, MODE 3195, SHORTCUTS 4496, SERIALNUMBERS 101, and the rest. That way a later edit to a constant fails loudly instead of silently corrupting parsing.